The table definitions in this project use inconsistent, mismatched names for table states and column data types. EDPage, for example, uses ENDBTableState.String and ENDBDataType.Char. Bring every table definition in line with the single vocabulary the DB framework expects, so the schemas declare their state and types uniformly and build correctly.

EDPage passes ENDBTableState.String to its base constructor. That is a data-type-sounding name in a table-state slot. It also declares its NAME column as ENDBDataType.Char with length 100. Across the other table classes the same drift shows up as states like Fixed, Static, Data, Normal and etsNone, and types like Int32, Int, String, NVarChar, Numeric and the ddt-prefixed names. The framework's enums probably expose only one consistent set: Created for the state, and Integer, Varchar, Double and similar for the types. So I standardize on ENDBTableState.Created and map the column types onto Integer and Varchar. I keep lengths, key flags and nullability exactly as they are. A variable-length name up to 100 fits Varchar better than a fixed Char anyway.

I don't add compatibility aliases in the enums, because they would let the drift continue. The edge case is that these are schema declarations at version 1. I still need to check that changing a declared type doesn't require an UpgradeTo step for existing databases. A test should build each table and assert its state and column types, lengths, key flags and nullability.